The geometry case toolbar on the main form can show or hide the wrong buttons when a design code changes. The buttons are built in whatever order the geometry case service lists its available cases, but the visibility update assumes a fixed order from Case1_1 through Case7. If the service lists cases in a different order, or lists a case outside that known set, the toolbar gets out of step with what the design code allows. Button visibility should always follow the real case behind each button, whatever order or set of cases the service provides.

In DesignCodeChanged, the loop walks mGeometryCase.AvailableCases and uses a Select Case on each case's ID to choose a fixed toolbar index. "Case1_1" goes to item 0, "Case1_2" to 1, and so on up to "Case7" at 7. Each button is shown if wDesignCode.GeometryCases contains that ID. InitGeometryCaseToolBar, however, clears GeomtrieCaseToolStrip and rebuilds the buttons in AvailableCases order. Its own comment warns that the two only agree when the service lists cases in that exact order.

That is where the bug comes from. The builder indexes buttons by position in AvailableCases, while the updater indexes them by hard-coded ID. When the order differs, the visibility meant for one case lands on another case's button. An ID outside the eight known ones is skipped entirely, so its button keeps whatever visibility it had before. One fix would be to keep a dictionary from ID to button, or to tag each button with its ID and search for it. That is more machinery than needed, though. The builder already sets up a one-to-one positional match, so the simplest fix is to use it directly: item iCase gets the visibility for AvailableCases(iCase). Then there is a single source of ordering, and the stale comment in InitGeometryCaseToolBar can go.

Edge cases: the toolbar must hold exactly one item per available case, with no separators or extra items mixed in, or the indices shift. I still need to check that InitGeometryCaseToolBar adds only case buttons and nothing else. I also need to confirm AvailableCases cannot change between building the toolbar and a later design code change. If it can, the item count may not match and Items.Item(iCase) could go out of range. Anything else in the form that addresses these buttons by fixed position probably needs the same treatment and deserves a look.

A test should supply AvailableCases in a non-default order, plus one unfamiliar ID. It should then check that after a design code change each button's visibility matches whether that design code lists the button's own case.